When the network is down and the app tries a remote open or a round check, the "No connection" dialog appears. After it is dismissed the page stays disabled, the loading overlay keeps spinning and swiping stays locked, so the guard cannot retry. After that message the screen should be usable again.

Two branches handle a status code of 0, which is what a request returns when it never reaches the server: one checks serviceAccesos.StatusServer.StatusCode, the other service.ResponseMessage.StatusCode. Each one awaits Dialog.ShowMessage with AppResources.NoConnection and then stops. The other outcomes probably restore the UI themselves. This branch does not. So Enabled stays false, ShowRemoteOpenLoadingView stays true, and swiping stays blocked because nothing sends the "SwipeAccessEnabled" message again. The user is left on a frozen page.

The smallest fix is to put those three resets in both branches, after the dialog: set Enabled to true, clear ShowRemoteOpenLoadingView, and send "SwipeAccessEnabled" as true. I could pull this into a finally block or a helper, but the other branches may keep the view locked on purpose, for example during navigation, so I keep the change local. The test should take the API down, start a round, and check that "No hay conexión" shows up quickly. It should also check that the page comes back usable and does not hang.